Looking up the latest log row for a module fails when no action filter is given. The query is meant to treat a missing action as "any action", but a null action breaks the call instead of returning the most recent row. It should work with or without an action.

The query filters with IsNull(@action, '') = '' or strAction = @action, so it is already written to accept a missing action. The trouble is how the parameter gets built. When action is a C# null, new SqlParameter("@action", action) carries a null Value, and ADO.NET probably leaves such a parameter out of the command entirely instead of sending SQL NULL. SQL Server then reports that @action was expected but not supplied, and the reader is never opened. DBNull.Value makes the parameter go through as a real SQL NULL, which the IsNull check already handles.

I could turn null into an empty string, since the SQL treats '' and NULL alike. But mapping to DBNull keeps the caller's meaning intact and is the usual way to pass an absent value. The cast to object is needed so the ?? operator can mix a string with DBNull. @IDModule and @daysCount look like value types here, so they do not need this. A test should call the lookup with a null action and with an empty action, check that both return the newest row for the module, and check that a non-empty action still filters to that action.